Two catch blocks in the DataAssets data-seeding code name their exception variable `ex2`, though no `ex` is in scope there. The name suggests a second exception and makes the handlers harder to read. Rename it to the plain conventional name, with messages and behaviour unchanged.

The first handler sits inside the seed-preparation step and sets `Keluhan` to a message built from the exception's type name and message. The second is the file-writing helper, which returns `nama` plus "could not be written:" and the same type and message details. Both call the caught exception `ex2`. The "2" suggests an outer `ex` being avoided, but in each handler no `ex` is in scope. The first handler does sit inside a try/finally, so I should check it is not nested in another catch that already declares `ex`, which would make the rename a compile error. If it is clear, renaming to `ex` is purely cosmetic.

I rename only the variable and keep the message texts exactly as they are, since callers or tests may match on them. The rest of the file, especially the finally block, probably needs a quick scan for other `ex2` spellings so the naming stays consistent. No behaviour changes, so the existing tests on the error strings should pass unchanged and no new test is needed beyond confirming the build compiles.